Closing an account can be allowed when it should not be. The close checks for a loan look at several things, such as interest still due and whether pledged security has been released. A later check that passes can wipe out an earlier one that failed. For example, a jewel loan whose jewels are out but which still owes interest can show as closable. The result should stay "not valid" once any check fails. I also want regression tests for pass-book cover and printing, account closing, and the tracks a saved voucher line offers again, because none of these is covered now.

In the close-validation helper, one branch adds a result row with Flag 0 when its condition fails and sets isValid to true when it does not. This sits near the end of the method, after other checks have already run. Because the success branch assigns true rather than leaving the flag alone, it can overturn a failure recorded just before it. This is probably the security-release check in the loan path. For a jewel loan with its jewels released but interest outstanding, the interest check marks the loan invalid and then the security check sets it valid again. The fix is to delete that else branch, so the method only ever lowers the flag.

I could instead gather the failures and compute the flag once at the end from the row count. But the result set also holds informational rows, so counting rows is not a reliable signal. Simply not raising the flag keeps the "only ever lower it" rule the other checks appear to follow. Once the method stops raising it, the flag has to start at true. In the tests I set valid = true before each direct call to loanAcCloseValidate and depositAcCloseValidate. The jewel-loan step calls validateCloseAc right after a failed check and expects true, so validateCloseAc presumably resets the flag on entry. I still need to confirm that, or that assertion will break.

For the tests I need a richer member than member7. I'll add a member8 fixture: a women's self-help group with savings SB8, a crop loan KC8 under a cash-credit limit that rises from 5 000 to 8 000, and fixed deposit FD8. FD8 is pledged to KC8 and renewed into FD9, which needs LnAcMastId and RenewedFromId on DepoMast. The fixture returns early if KC8 already exists, so it stays idempotent. The P20 test currently builds part of this inline, so I'll have it call member8 and keep only the borrowing and trade lines. One difference needs a look: the fixture marks every P8 account as #SHG, where the inline code marked only SB8. The P20 share, deposit and borrowing assertions should still hold, but I have to check that the kind filter doesn't start counting the loan or the deposits.

The closing test should pin down several cases. Shares can't close while the member's loan LN7 is open. LN7 can't close with interest due. A jewel loan repaid on its issue day fails until SecurityOut records the release, then passes. The key regression is a second jewel loan JL9: security released, 1 000 at 10% outstanding to 1 June, and valid must stay false with 25 of balance interest. A fixed deposit paid out without a credit to FD9 should give two rows, one naming the pledged loan KC8. Adding the FD9 credit should clear the rows. An unposted agent collection in PmcDet on SB8 should return Flag 1.

The pass-book test covers the cover fields: mode of operation from AcExtra and PLCodeMast, member number, pledged land type and survey number, and the Kannada name under lang "K". It also covers a PBookTran insert, an update of EndPBLine, and the list read back.

The voucher-track test covers three things. The first is the pending-disbursement balance, and how getSavedDispTrackData re-offers the saved 1 200 on Edit but not on New. The second is usage lines grouped by purpose and tool. The third is that a 1 100 receipt pays off the seeds' 1 000 before 100 of irrigation, and that a saved cheque leaf is offered for deposits but not under the loans-asset filter.